The game no longer builds against the newer XNA-style framework the project is moving to, and parts of it assume Windows. Colour construction with byte alpha values is not explicit about which constructor it means, the settings file path is joined with a hard-coded backslash, and several enum member names differ from what the rest of the updated code expects. I want this file to compile cleanly alongside the other updated files. Menu fading and the saved veil colour should look as before, and settings.xml should load and save from the storage folder on any platform.

This file builds menu colours and loads and saves settings. The carousel draws three slices from `Main.textureProjectiles` and then its text, all tinted with `new Color(255, 255, 255, alphaValue)`. Locked entries use black with the same alpha. The settings loader parses the `workcolor` node as a byte and builds `VeilColor` from it the same way. Both the loader and the saver build the settings path by appending "\\settings.xml" to `Main.MooConsoleSettings.storagePath`.

The other files being updated show the direction. `LoadGraphicsContent(bool)` becomes `LoadContent()`. `GameTime` is built with two arguments. `Thread.Abort` is replaced by `stopThreads()` and a `boolStopping` check in the loop conditions. Several enums are referenced by new names, such as `KeyboardWaitingStates.none`, `Team.None` and `ControllerOptions.None`. In this file I only have to make the colour calls, the path and the enums fit that surface.

For the colours, I cast the alpha argument to int so that the four-int overload of `Color` is chosen explicitly. I'm not relying on whatever overload the compiler picks for a mixed call. For `veilAlpha`, a byte from 0 to 255, the cast keeps the meaning. For `alphaValue` I still need to check its declared type. If it is a float on a 0–1 scale, truncating it to int would make every entry almost fully transparent. The cast is only right if it already holds a 0–255 value. For the path, `Path.Combine(storagePath, "settings.xml")` is better than swapping the separator by hand, because it handles a trailing separator on `storagePath` and uses the platform's separator. The loader and saver must both change together so they keep reading and writing the same file.

For `WeaponTypes`, I rename members to what the rest of the code now probably uses: `Orange`, `Tranquillaizer`, `Missile`, `MooHole` and `Fire`. I also append `NumberTypes` as a count. The order of the existing members stays the same and the new member goes at the end, so every weapon keeps its integer value. That matters if weapon types are stored or sent as ints. The perk enum, whose order must match `selectPerks` in `MooOption.init`, gets `None` appended after `Immunity` for the same reason. Existing indices don't shift. `Assign` casts the carousel index, and `selectPerks` presumably has no entry for `None`, so it should never be selected from the menu. That still needs a look. Anything that loops over `WeaponTypes` values, or sizes an array with `Enum.GetValues`, would now also see `NumberTypes`. I need to check those call sites.

Other things must change together. Every reference to the old weapon names, including `Oranges`, `Trank`, `ChopperMissile`, `MooHoleGun` and `FireBow`, has to be updated across the project. The menu-state, team and controller enum renames seen in the input and networking files have to match whatever their declaring code now says. The `Trank` member of the perk enum stays as it is. Only the weapon enum drops that name.

A test should save settings and load them back through the combined path, including a `storagePath` with a trailing separator. It should check that `workcolor` comes back as the same alpha in `VeilColor`. It should assert that each existing weapon keeps its integer value and that `NumberTypes` equals the number of real weapons. It should also check that the perk indices used by `Assign` are unchanged. A quick visual check of the carousel fade would confirm that the `alphaValue` scale is what I assume.